When a mineral name is entered or imported into the resource-tax mineral sheets, the row is sometimes not matched to its catalogue entry and stays locked for input. This happens when the catalogue's stored name carries leading or trailing spaces. A name that differs only by surrounding whitespace should still match, so the row opens normally.

Two places look up the mineral catalogue `dicDMKhoangSanChiTiet` by element 2 of each entry, which is the mineral name. The first compares against `valueCol2`, taken from column G. The second, in the TN5 sheet, compares against `valueCol8` after trimming it. In both places the catalogue side is compared untrimmed. So an entry whose name has stray spaces never equals the cell text, `item.Key` comes back empty, and the code that opens the row for input is skipped.

I trim the catalogue value inside both predicates. I don't clean the names when the dictionary is loaded, because the comment says `AutoBindData_0` and `FinishImportXML` do their own lookups on this dictionary, and I don't want to change their behaviour without checking them. The first site's `valueCol2` is not trimmed here, so I still need to check where it is built. A test should use a catalogue entry whose name has trailing or leading spaces. Typing the bare name in column G or TN5 column 8 should then match that entry and open the row. A name that is really different should still find no match.